The edit page loader misbehaves in several cases. When a form has more than one page, every page is loaded with the first page's keys. Loading by several keys builds a broken query. Column names that need bracketing (reserved words, spaces) fail. Opening a record for copy still carries the original row id, so saving can overwrite the source row instead of creating a copy. Plain HTML hidden inputs are not filled. Each page should load its own record, and copies should start without an id.

In the loop over dtaPage rows, strPageKeys always takes arrPageKeys[0], so every page after the first is queried with the wrong key. I'll index by iCount, which assumes arrPageKeys has one entry per page row; that is worth checking where it is split. In the where-clause builder, each af_row_id comparison is simply appended to the previous one, so two or more keys give invalid SQL. Joining them with " or " gives a match on any of the keys, while a single key produces the same clause as before. The column list in strSeqControlAttribs is joined with ", ", which leaves each name bare. Joining with "], [" brackets the names between items, but only if the surrounding select wraps the whole list in an opening and a closing bracket. I still need to confirm that.

For copy mode, the hidden-field branch writes strCtrlValue unconditionally. When the CPY query string is present and the control id contains "_af_row_id", I'll leave the value empty so the save does not target the source row. Other hidden fields, such as the created_at and created_by values, keep their loaded values. The control-type switch has no case for "HI", so an HtmlInputHidden reaches the default branch and is cast to Label, which probably throws. A dedicated case sets .Value instead.

Tests should cover a multi-page form where each page loads its own row, a multi-key load, and a column whose name needs bracketing. They should also check that with CPY the row-id hidden field is empty while other hidden fields are still filled, and that an "HI" control receives its value.